In the reminder form, the buttons that browse for a file or a folder still change the path box and the icon when the user cancels the browser. The path gets overwritten with the previous or default selection, such as the drive root. Cancelling should leave the path and the icon exactly as they were.

Today BtnArchivoRecur_Click and BtnCarpetaRecur_Click call ShowDialog on OpenFile and OpenFolder and throw the result away. Then they copy FileName or SelectedPath into TbRutaRecur.Text and go on to update the icon. On cancel those properties still hold whatever they held before. For the folder browser that is at first the drive root set in Load. So cancelling silently replaces what the user had typed or picked. The fix is to check the DialogResult and return early unless it is OK. That is simpler than saving the old text and restoring it, and it also skips the icon update. The summary comments that describe the old behaviour have to be rewritten to say that cancel leaves things alone.

Edge case: a second browse after an earlier selection, then cancel, must keep the typed path even though FileName/SelectedPath differ from it. A test should stub the dialog to answer Cancel and assert that TbRutaRecur.Text and the icon are unchanged. It should also check that OK still copies the selection.